Two problems show up around printing and the instrument/process-group filters. First, a print started from a batch, or from the channel-data options, sometimes prints an empty or partial table. The wait for the background data gathering can end before the gathering is actually done. Second, clearing the selection in the instrument, alarm-log instrument or process-group drop-downs throws an exception instead of being ignored. The totalizer instrument drop-downs on other screens fail the same way. Printing should always wait for complete data, and a cleared drop-down should do nothing rather than crash.

When printing, the code starts a worker thread, either GetChannelData or GetSelectedRangeChannelData. It then spins on Application.DoEvents while thread.ThreadState equals ThreadState.Running, and prints the table the thread fills. Running is only one of several states a live thread can be in. Right after Start it may not have reached Running yet. Whenever the worker blocks on I/O, a lock or a sleep, it reports WaitSleepJoin. In any of these cases the loop exits at once, and the print goes ahead with whatever the table holds at that moment. I want to wait on thread.IsAlive instead. It stays true for every state between starting and finishing and becomes false only when the thread has ended. I'll also update the comment above the batch branch to say the loop waits until the thread has finished.

I considered calling thread.Join, which is the obvious way to wait for a thread. It would block the UI thread, though, and the point of the DoEvents loop is to keep the form responsive. So I'm keeping the loop and fixing only its condition. All three call sites need the change: the batch path and both cases of the switch.

The combo-box handlers each build a quote-doubled filter string. They read Items[SelectedIndex] in the first operand of an && and only test SelectedIndex != -1 in the second operand. Because of short-circuit evaluation, the index is used before the -1 test is ever reached. When the selection is cleared, whether by the user or by reloading or resetting the list, the indexer receives -1 and throws. The clean fix is an early return at the top of cmbInstrument_SelectedIndexChanged, cmbInstrumentAlarmLog_SelectedIndexChanged and cmbProcessGroup_SelectedIndexChanged whenever SelectedIndex is -1. That way nothing below ever sees an invalid index. The trailing != -1 checks become redundant, but they do no harm, so I'll leave them. Returning early probably leaves the previously built filter untouched, and that still needs a look. The totalizer instrument handlers in the other forms use the same pattern and get the same guard. One of them also carries a comment describing this exact failure, which should go.

For tests, setting SelectedIndex to -1 on each affected combo should raise no exception. A print driven by a worker that deliberately sleeps or blocks part-way should still produce the full table. That pins down that the wait no longer ends on WaitSleepJoin.